Several places still cast the result of Instantiate with "as", even though the prefab fields are already typed. The casts are redundant noise, and they can hide type mistakes by silently producing null. The generic Instantiate overload should return the right type directly.

In CYEFingerDrawPath, both Start and the lazy re-creation path (for when Start hasn't run or the drawer was destroyed) do Instantiate(LineDrawerPrefab) as CYELineDrawer. LineDrawerPrefab is probably declared as CYELineDrawer, in which case the generic Instantiate<T> overload already returns that type and the "as" cast does nothing. It is also risky: if the field type ever drifted, the cast would yield null with no compile error, and the next line's LineDrawer.transform.parent would throw at runtime. I'll confirm the field's declared type before relying on this.

I'll drop the cast at both call sites so the compiler checks the type. The same redundant "as GameObject" pattern exists in CYESquadSmoothCountController for the squad count button prefab, and that prefab setting also needs to be typed as GameObject for the cast to be removable there. Behaviour should not change. A simple check is that the line drawer still gets created and parented under this transform, both from Start and from the fallback path.